In the temperature page's serial-parameter reading code, the value decoded from the response and shown as "波特率" is carried under the name "port": the `getPort` helper, its locals, the `xPortIndex` field and the display variables all say "port". What they actually hold is a baud rate. `getParity` also builds its result in a local called `stop`. These names make the code misleading to read and maintain, especially next to the real serial port. The naming should reflect what each value really is. Displayed text and behaviour must stay exactly as they are. The sibling pages with the same pattern should be made consistent too.

Right now the response handler takes bytes 5–6 of the reply and turns them into an integer. It passes that integer to `getPort`, which maps indices 0 through 10 onto 1200, 2400, 4800, 9600, 19200, 38400, 57600, 115200, 230400, 460800 and 512000, defaulting to 9600. The result is stored in a local `port` and appended after the "波特率：" label in `textBlock1`. So everything about it is a baud rate. Only the identifiers claim it is a port number. The same mislabel shows up in the field `xPortIndex`. In `getParity`, the local that returns "无校验", "Even" or "Odd" is called `stop`, probably copied from `getStop`.

The cause is purely naming, but it costs something. A serial-port page talks about both a COM port and a baud rate. Calling the baud rate "port" invites someone to wire it into the wrong place or to misread the protocol. The fix is to rename. `getPort` becomes `getBaudRate`, its internal variable and the two call sites' locals become `baudRate`, `xPortIndex` becomes `xBaudRateIndex`, and the parity local becomes `parity`. I'm not changing the mapping table, the default, the byte offsets, or the label strings. The `else if` chain in `getParity` also stays as it is, since the goal is clarity without behavioural risk.

I considered merging the duplicated read-success branches or replacing the switch with a lookup array, since the code clearly invites it. That would mix a refactor into a rename. It would also make the change harder to verify, so I'm keeping it to identifiers only. Two of the other pages decode the setting from bits of `data[6]` with string keys like "0000". They have their own `getPort(string)` overloads. They are separate private methods, so each page gets the same rename rather than a shared helper. In one of them the local is `SerialPort`, which is even more confusing. There the parenthesised assignments can drop their parentheses without changing behaviour. On the page that fills `comboBox7`, the index becomes `BaudRateIndex`. The needless byte-to-int conversions there collapse to direct assignments, which are the same values because the byte widens implicitly.

The edge cases are the ones that already exist. An index outside 0–10 still falls through to 9600. Parity index 0 or 4 still yields "无校验", and any other unknown index also stays "无校验". None of that shifts, because no branch or constant changes.

The remaining concern is references. `xPortIndex` is a field, and it may be read or written elsewhere in the class, for instance when building a write command. Every use needs to move to `xBaudRateIndex` or the build breaks. I'll search for `getPort` and `xPortIndex` across the project. Because the methods are private, no outside caller should exist, but XAML code-behind or partial classes still need a look. Since `Common.SerialPort`-style names may exist, I need to be careful not to rename genuine port identifiers by a blind replace.

For a test, the useful thing to pin down is that the mapping is unchanged. That means `getBaudRate(0)` returns 1200, `getBaudRate(10)` returns 512000, and an out-of-range value returns 9600. It also means `getParity(1)` gives "Even", `getParity(2)` gives "Odd", and `getParity(4)` gives "无校验". The composed `textBlock1` text for a sample reply should match what it showed before, character for character.